The mission panel's dialog-parsing code is hard to read. A local variable is called `idIcon` right next to the field `IdIcon`, which differs only in case. The portrait number is misspelled `portret`, and the split results have meaningless names like `arr2` and `split`. Please clean up the names so the code reads clearly and matches the dialog window's parsing. Nothing the player sees should change.

In `PanelMission`, the setup code calls `GetDialogChar(chapter.dialog)` and stores the result in a local `idIcon`. It then assigns `Sprites[IdIcon].sprite = Icons[idIcon]`. One name indexes the sprite array and the other the icon array, and they differ only by one capital letter, which invites a mix-up. I'll call the local `num_char`, since it is a character number.

`GetDialogChar` walks the `DIALOG_<num>_<count>` strings and splits each one on parentheses. It returns 1 when there is no parenthesised part. Otherwise it parses the first dot-separated field into `portret`. I'll rename the split arrays to `pieces` and `ids`, the same names I'm giving the parallel splits in `WDialog`, so both parsers read alike. I'll also spell the variable `portrait`.

This is a pure rename. I'm deliberately not touching the post-decrement comparison, the clamp to zero, the `portrait-1` return, or the fallback return of 1. Reworking that logic would be a separate change with its own risk. The `IdIcon` field keeps its name.

A check only needs to show that `GetDialogChar` returns the same values as before for three kinds of line: dialogs without parentheses, dialogs with `(n.m)` markers, and a zero or missing character id. It should also confirm that the project still compiles.